The general ACV proof-of-loss claim document can only be used through its concrete data class today. Code that works against the shared core claim-document interfaces has no abstraction for it, even though sibling documents such as the contents worksheet, claim info and preliminary report are gaining interface access. Callers should be able to read its ACV, deductible, depreciation and repair-cost amount sections, and get and set its time of loss as a plain DateTime, without referencing data-layer types. Its schema annotations also need to keep compiling against the current schema enum names.

Right now GenACVProofOfLossDoc derives only from ACVProofOfLossDoc. It exposes four amount sections (ACV, Depreciation, Deductible, RepairCost) as POLAmountsDoc. Each is created lazily on first get and cached in a private field. The setter copies the incoming value with Assign instead of replacing the reference, so the cached child stays attached to this parent. TimeOfLoss is an XWDateTime read and written through ReadTime and WriteTime on the timeOfLoss attribute. None of this can be reached through the core claim-document interface, so a consumer that holds only the interface cannot get at these values.

I will implement the core interface explicitly instead of changing the public property types. The interface wants the amount sections as IPOLAmountsDoc and the time of loss as System.DateTime. Changing the public signatures would break existing data-layer callers that rely on POLAmountsDoc and XWDateTime. Explicit members keep the concrete surface as it is and add the interface view next to it. This is the same pattern the other claim documents are getting. The amount getters simply return the concrete property. That means an interface caller gets the same cached, parent-attached instance as a concrete caller, and edits made through either path land in the same place. This only type-checks if POLAmountsDoc is itself usable as IPOLAmountsDoc. I still need to confirm it implements that interface, or give it one if not.

TimeOfLoss needs a conversion in both directions. Reading returns TimeOfLoss.DateTime. Writing wraps the value in a new XWDateTime with SaveFormat.DateTime, because this is a time of loss and should keep its time component. The contents worksheet's report date, by contrast, uses SaveFormat.Date. The attribute is declared optional in the schema, so I need to look at what ReadTime gives back when the attribute is missing. I also need to see what the DateTime property of that value yields, because the interface getter turns it into a plain DateTime with no way to say "absent". I am not adding setters for the amount sections to the interface. Assign semantics stay available on the concrete class, and interface users change the returned child in place.

The SchemaMethod annotations in this file also need the enum member names that the other claim documents now use. Recurrance.SINGLE becomes Recurrance.One, TypeOfData.TIME becomes TypeOfData.type_XWDateTime, and SchemaUsage.OPTIONAL becomes SchemaUsage.optional. The attributes stay on the getters, and RequiresReview stays true. The other files are moving their annotations onto getters and switching to names like type_integer and required, so this file has to follow or it stops compiling. Any schema generator or reader that branches on these enum values probably needs the same review.

Beyond this class, the interface IGenACVProofOfLossDoc and IPOLAmountsDoc must exist in Jalterel.Core.Project.ClaimDoc with matching member names and types. Whatever aggregate exposes this document through an interface should return it typed as IGenACVProofOfLossDoc. I still need to check that against the claim info interface.

A test should cast a GenACVProofOfLossDoc to the interface and check three things. First, each of the four amount getters returns the very same instance as the concrete property. Second, setting TimeOfLoss through the interface and reading it back through the concrete XWDateTime gives the same date and time of day. Third, a value written through the concrete property reads back correctly through the interface. It should also pin down what the interface getter returns when timeOfLoss is absent. Finally, a schema-generation check should confirm that the four child elements still come out single-occurrence and the time attribute still comes out optional with the renamed enum values.